The NWL editor sources still declare and import everything under the old `_3S.ElreVia` root namespace. The product now lives under `PELTELOR.ElreVia`. This file needs to move to the new root so that the rename is consistent across the editor assembly and it keeps compiling against the renamed libraries.

`BoxTreePainter` sits in `_3S.ElreVia.NWLEditor`. It pulls in `_3S.ElreVia`, `.Core`, `.Controls`, `.IECTextEditor`, `.NWLObject`, `.Online` and `.STObject`. The sibling editor files are moving to `PELTELOR.ElreVia` at the same time. Because `BoxTreePainter` is a partial class, every part has to agree on the namespace. If one part stays on the old name, the compiler sees two unrelated classes. A plain one-to-one prefix swap is the right fix here. It leaves the logic untouched and keeps the set of imported namespaces identical, only renamed. I am not adding alias usings or type forwarding, since those would leave the old root lingering.

The rename also reaches fully qualified type names in code and string literals, such as the manifest resource paths for the `.ico` files in the command classes. Those strings must match the assembly's default namespace, or icon lookup fails at runtime without any compile error. I still need to check the project's root namespace setting and search for other `_3S.` literals. A good test is one that loads those icon resources and builds the whole editor, proving no leftover `_3S` reference remains.